The browser form's code uses names that mislead readers. In InitializeComponent the resource manager is called editorResources, though the form is a browser window and not an editor. In Print, the two placeholder arguments passed to the browser's print command are named Nothing and Nothing_2, which reads like a Visual Basic keyword and says nothing about what they are for. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: the same icons and control state load, and printing still shows the user prompt.

InitializeComponent creates a ResourceManager bound to typeof(BrowserForm) and keeps it in a local named editorResources. That manager supplies the browser control's OcxState and the images for the five toolbar buttons: back, forward, stop, refresh and print. The word "editor" matches nothing in this class, which is a browser window, so a reader is left wondering whether the resources come from some other form. The Windows Forms designer calls this local plain "resources", and using that name makes the method look like ordinary designer output. It also keeps the name stable if the designer ever rewrites the method.

Print calls Browser.ExecuteCommand with OLECMDID_PRINT and OLECMDEXECOPT_PROMPTUSER, and passes two object locals by ref. C# will not take a null literal for a ref argument, so the locals have to exist. Their names, Nothing and Nothing_2, are legal C# but look like the VB keyword, and the _2 suffix tells nothing. The two arguments are the command's input and output values, so input and output state their roles and show why there are two of them.

I considered other options. I could fold the ref arguments into a shared static field, or add an overload that hides them. Either would change structure for what is only a naming problem, and a shared static passed by ref could be written by the COM call, which is worse than local variables. Keeping them as locals initialised to null, with only new names, leaves the call exactly as it is.

All of this is renaming local variables, so the compiled behaviour should not change. The resource manager is still built from typeof(BrowserForm), every GetObject call keeps its key argument as it is, and the ExecuteCommand call keeps its command ID, option and argument order. The only real risk is a use of editorResources somewhere else in InitializeComponent that I fail to rename. That would not break at runtime; it would stop the build. I need to search the whole method, and the rest of the file, for any remaining editorResources, and also check that no other local in that method is already called resources, since that would clash. Because these are locals, nothing outside the method can refer to them, so no other file needs to change.

The encoded string arguments passed to the decrypt helper stay exactly as they are. I am not touching them or their order, because each one selects a specific resource or caption, and editing them would break the lookup.

No existing test is likely to cover this, since it is a UI form that hosts an ActiveX browser. The useful check is that the project builds with no leftover editorResources references. A quick manual run should also show that the form opens with all five toolbar icons and the browser control, and that choosing Print still brings up the print dialog. If form-level tests exist, I would only confirm that each toolbar button's appearance image is non-null after InitializeComponent, which shows the renamed manager still resolves the same resources.